The level editor's selection-move and clone code uses throwaway names such as `val` for out-variables, and the gamepad input tester uses `str`. In these spots the reader can't tell what a value holds: a stored pre-move offset, a per-owner stock count, or a button name. The names should describe their contents. Behaviour must not change.

When the selection moves, the editor looks up each non-pivot object in `_preMoveSelectionData` and places it at the pivot position plus `modifiedData.position`. The out-variable for that lookup is called `val`. The clone stock check also uses a `val`. It reads the owner's count from `_stockTracker`, increments it, and compares it against `GetRemainingStockCount`. If the count is greater, it returns false, showing the "CannotCloneStock" message when `displayHudError` is set. Otherwise it writes the count back. Two unrelated things sharing one generic name makes both blocks harder to follow, so I'll rename them `preMoveData` and `stockCount`.

This is a pure rename. The lookups, the increment, the strict greater-than comparison and the write-back all stay exactly as they are. The two `val`s live in separate methods, so each rename touches only its own scope. No shadowing or captured-variable issues are likely, but I'll confirm it compiles. The pad tester's `str`, which holds "Joy1Button" plus the index for the 17 buttons, becomes `buttonName` for the same reason. No new tests are needed beyond confirming that moves and stock-limited clones behave as before.